The generated protobuf serializer classes do not build against the protobuf-net library this project references. Every place that writes an int32 field header names the varint wire type as `WireType.Varint`, and the library's `WireType` enum has no member by that name; it calls that wire type `Variant`. Every int32 field of every message is affected, across several serializer files. The serializers need to compile again and keep producing exactly the same bytes on the wire, so that the client and server stay compatible.

Each generated Write method follows the same pattern for int32 members. It reads the field from the object, sometimes skips it when it equals a default (0 here, or -1 for some fields), then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`. Some fields are written unconditionally. Among them are `rankVal`, `uid` in `LOG_LoginRpt`, and `gameChannel`, `level`, `ip` and `yuanbao`. Everything else in these methods compiles against the library. Only the enum member name in the header call does not.

The cause is a naming mismatch. The protobuf-net version in use spells the varint wire type `Variant`, and these serializers were written using `Varint`. That is probably the spelling from a different release of the library. The encoding is identical and only the identifier differs. The fix is to use `ProtoBuf.WireType.Variant` wherever `Varint` appears. Before I rely on that, I still want to check the referenced assembly and confirm that `Variant` has the value 0. The comment above the first header depends on it: it says field 1 as a varint packs to (1 << 3) | 0 = 8, so type = 5 goes out as the bytes 8, 5.

I considered other routes. Upgrading protobuf-net to a release that spells it `Varint` would pull in a much larger API change for the whole project, and that goes far beyond restoring a build. Writing `(WireType)0` would compile, but it hides the intent that the comments explain. A using alias or a helper constant can't add a member to the library's enum, and it would put an odd indirection into generated-style code. Renaming the member reference to the library's own name is the smallest change, and it keeps every header byte the same.

The change only touches the header call. The surrounding behaviour must stay exactly as it is. The `!= 0` and `!= -1` default checks still decide whether a field is written at all. The always-written fields, such as `rankVal` and `level`, still go out even at zero. Field numbers keep their order, so `roleInfo` still sits at field 3 between the two ints. A negative int32, such as `ip`, is still sign-extended to a ten-byte varint. `AppendExtensionData` still runs after the known fields. None of this depends on the enum's name, but I have to make sure I don't disturb any of it while editing so many near-identical lines.

The same spelling appears in the other serializer files as well. Some are written with fully qualified `global::ProtoBuf` names, and others use a `writer` parameter rather than `dest`. Fixing only one file would leave the build still broken. I will search the whole project for `WireType.Varint` and change every occurrence in the same way. I'll also check whether any Read paths or hand-written code compare against that member, since they would fail in the same way.

A test should pin down the wire bytes rather than just the fact that it compiles. A message with field 1 set to 5 should serialize to 8, 5. A message whose always-written int is zero should still contain that field. A field left at its skip default should be absent. An int32 of -1 should take ten bytes after its header. A read-then-write round trip of a message that has unknown fields should also reproduce the input exactly. Together these show the rename changed the compiled code and nothing on the wire.